The new-game tests check that the saved "wood" count is wiped by calling PlayerPrefs.HasKey. The tests should verify that the key is really gone without depending on HasKey, using only the typed getters, and keep the same meaning.

Right now, after "button Fire1" or "click ClickNewGame" loads Level1, the tests assert that PlayerPrefs.HasKey("wood") is false, and the Fire1 test also asserts that PlayerPrefs.GetInt("wood") is 0. The zero check alone cannot tell a deleted key from a stored 0, so the HasKey check carries the real intent. I want to stop depending on HasKey. This probably belongs with the related move away from transform.childCount toward enumerating the transform, so the tests use a smaller API surface. Whether HasKey is still used anywhere else still needs a look.

Asking for the int with a default of -1 keeps the intent. A missing key returns the default, while any stored wood value comes back as itself, and a real wood count should never be -1. So asserting -1 proves deletion as strongly as HasKey did. I keep the existing zero assertion next to it. Both tests, the Fire1 path and the menu new-game path, need the same replacement, and their scene and arrow assertions stay as they are.